The test that saves a project with two controllers and opens it back calls AppManager.Instance directly. Under the test host that fails, because AppManager's startup expects to be running as the program and cannot find the program's folder. The test should get an AppManager in the state the program's startup leaves it in, with the product database loaded, so the save-and-reopen round trip can be checked without launching the application.

Right now HgtProjectWithTwoControllersSavedAndOpenedBackEqual clears devices through AppManager.Instance. The first access runs the private constructor. Under xunit there is no entry assembly, so the constructor throws at the point where it looks for the program's folder. The fields it sets up are in place by then, though, so the partly built object is still usable. Making AppManager testable itself would mean touching startup code for the sake of tests. Instead I keep the change in the test file. I reach the private static field "instance" through reflection. If it is still null, I allocate an object with FormatterServices.GetUninitializedObject, invoke the private parameterless constructor on it, and swallow the TargetInvocationException. Then I open Default.db from System/Cache under the test base directory and hand its products to ConetManager.Instance.ProductInfo, which the real startup probably does from the program folder. Last, I store the object in "instance".

The null check makes repeated calls cheap and keeps any manager another test already created. The helper is internal static so other test classes can share it. It depends on System/Cache/Default.db being copied next to the test assembly, and the test project's output settings still need a look to confirm that happens. The round-trip test should call the helper first and then go on using AppManager.Instance. It should pin down that a unit with two controllers, saved to a temp XML file, reads back equal.